The service statistics model has two misspelled properties: SerivceId should be ServiceId, and LastDendDate should be LastSendDate. The typos show up everywhere the model is used, including its own doc comment. They make the code harder to read and search, so they should be corrected.

The statistics entity in Galdelin.Kiosk.Data.Model.Services has a required int property named SerivceId and a nullable DateTime named LastDendDate. Both are plainly typos for ServiceId and LastSendDate. The doc comment on ServGroupId repeats the first typo in "Nullable, unlike SerivceId", so that comment needs fixing too. I'm renaming the properties outright and not adding aliases or a [Column] mapping to the old names. Keeping the misspellings alive would defeat the point of the cleanup.

A rename can break more than the compiler catches. If this model is mapped by an ORM, the column names are probably taken from the property names. In that case an existing database either needs a migration or an explicit column mapping. Serializers, string-based queries and reflection that use "SerivceId" or "LastDendDate" also need a look. Code that reads or writes these properties has to be updated to the new names. A test should confirm that both properties round-trip through persistence under their new names.